The MC_CONFIG editor no longer builds against the current editor and main-window APIs. The CRC-checked transfer to the controller, the label of the floating-window Save command, and opening the text editor from a hibernated view all use members or call forms that no longer match. I want the editor to compile again and behave as before, with the transfer going to the controller this editor is bound to.</want>

The transfer delegate passed to MPSingletons.MainWindow.RunTryCatchBlock calls a bare Controller.TransferToController with a TransferToControllerContext using the CRCCheck flag. In that scope the name probably no longer resolves to the right controller, and the intent is clearly the controller of the owning editor. So I route it through _editor.Controller rather than some global controller like MainWindow.Instance.Controller. A global one could point at a different connection than the item being edited. The warning path that falls back to StrFailedToTransfer_0_ToController stays as it is.

The static Cmd_Save RoutedUICommand takes its text from NativeProjectItemFactory._cidMCConfig.DisplayName. The property the item descriptor offers for a user-facing name appears to be FriendlyName, so I switch to that. The hibernation handler calls MainWindow.Instance.OpenDocumentContent with one argument. Other call sites in this change now pass every argument explicitly, such as OpenProgramEditor with a trailing null. Following that, I pass true as the second argument. I still need to check what that parameter controls and make sure true matches the old default, so opening a hibernated editor acts the same. A check should confirm the file compiles, that the transfer uses the editor's own controller, and that the Save command still shows the MC_CONFIG item's name.